The LoyaltyMembershipInfoViewModel constructor takes a boolean parameter named instantRedeemBlockList. The "List" suffix suggests a collection when the value is a single flag. That misleads callers and readers. The parameter name should match what it holds and the field it sets.

The constructor of LoyaltyMembershipInfoViewModel takes `bool instantRedeemBlockList` and assigns it to `_instantRedeemBlock`. The sibling flags, membershipFraudBlock and eReceipt, are named after their fields with no suffix. "List" is odd here, especially since a real `List<LoyaltyCardModel> cards` sits in the same signature. The fix is a rename to `instantRedeemBlock`, so the parameter matches its backing field and the other flags. The type, position and assignment stay the same.

Because the type and order don't change, positional callers keep compiling unchanged. The only callers that break are those using a named argument `instantRedeemBlockList:`, so I need to search the project for that label and update it. If the view model is built by a serializer that binds constructor parameters by name, the rename could change how it binds. That probably needs a check too. A test only needs to confirm that the value passed for the flag still ends up in the instant-redeem-block state.